The GC profiling helpers in TManagedHeapUtil (StartGCProfiler and StopGCProfiler) use locals named num, num2 and num3. The names say nothing about what each value holds, so it is hard to tell which figure goes into which part of the log line. The locals should have names that say what they measure. The logged output and behaviour must stay exactly the same, so existing logs stay comparable.

StartGCProfiler stores the managed memory from GC.GetTotalMemory(false), scaled to MB, in TManagedHeapUtil.gcMem. It then reads MonoSize(true) and MonoSize(false) into num and num2 and logs them as heapSize and usedSize. StopGCProfiler reads the current total memory into num and the two MonoSize values into num2 and num3. It logs num as the total, num minus gcMem as deltaMemory, and the other two as heapSize and usedSize. The only problem is readability. The log labels already say what each number means, so the right names are the labels themselves: heapSize and usedSize in both methods, and totalMemory for the GC reading in StopGCProfiler. Using the same names as the log keeps each variable and its label obviously matched. Other files in the namespace are getting the same treatment, so the naming should follow the same convention.

This is a pure rename. The string.Concat array must keep the same element order, and the deltaMemory expression must still subtract the static gcMem from the new totalMemory local. The static field keeps its name, because other code may refer to it; I would need to check that before touching it. No callers change, since only locals are renamed. There is no new behaviour to test. A quick check is enough: run a start/stop pair and confirm the log text and values look as they did before.